The Sampling dialog's controls, like those in PointSetting and Progress, have no Name set. A UI test that drives these dialogs cannot find a button or numeric box by name, so the calibration-by-sampling flow cannot be automated. Each control should carry a name matching its field.

Right now Sampling declares lblActual, numPositionX, numPositionY, btnOK and btnCancel as Friend WithEvents fields built with a bare New. Their Name property is therefore empty. The new UI tests look controls up inside an opened dialog by name, for example Find(Of NumericUpDown)(dlg, "numActualX") and Find(Of Button)(dlg, "btnOK"). Against unnamed controls such a lookup would probably find nothing. PointSetting and Progress have the same gap, so I am fixing all three the same way.

I'll add a With {.Name = "..."} initializer to each field, using the field's own identifier as the name. That keeps the name beside the declaration and leaves the constructor alone. Setting Name later in New() would also work, but it splits the declaration from its name. A test should open the Sampling dialog, find numPositionX and numPositionY by name, set their values and press btnOK, then check that the position values reach the unit.